The constructor that wraps a WPF element in a Windows Forms host sets up the ForeColor property mapping through two single-use local variables. That adds noise to an already comment-heavy block. It should read as one direct statement, with the mapping behaviour unchanged.

Right now the constructor reads host.PropertyMap into a local pmap and builds a PropertyTranslator wrapping TranslateForeColor into a local ptrans. It uses each exactly once in pmap.Add("ForeColor", ptrans). Neither local is needed later, and the comment about mapping ForeColor onto the hosted content ends up separated from the first statement it describes. I plan to fold all of this into a single call on host.PropertyMap that builds the translator inline. That keeps the comment directly above the code it explains.

Behaviour should not change. The same key and the same translator method are registered, the registration still happens before CommonConstruct runs, and Dock and Child are still set first. A test, if one is wanted, should check that after construction the host's ForeColor change still reaches the hosted element through TranslateForeColor.